On Mono, adding a new event through the binding source leaves the current position on the previously selected row instead of on the new one. The later EndEdit then commits the wrong row, and the new event may never be saved. Adding should select the new row, as it does on Windows.

CommitAwareBindingSource inherits AddNew unchanged. Its OnListChanged already rewrites ItemAdded notifications to ItemChanged when Count equals _count, so the class is already adjusting for how the base BindingSource behaves. On Windows, AddNew moves Position to the new item. On Mono it stays where it was, so Current, and any EndEdit that acts on it, refer to whatever row was selected before. I will override AddNew to call the base method, find the new item with IndexOf, set Position to it, and return the item. This applies on every platform and is harmless on Windows, which is simpler than checking the runtime.

The calendar test previously ran against an empty table. With an empty table the new row is the only row, so even Mono's wrong position lands on it and the bug stays hidden. The test should first store an existing event, a week after Saturday, through the table adapter. It should then add one from the calendar and assert that the table holds two rows, that Current is the Saturday row, and that its ViewType is Add.